The live monitor alarm tests are flaky. When the service thread calls NotifyAlarm, the test waits only for that thread to finish and then checks the form state right away. The handler runs later on the form's thread, so the alarm-mode assertion can fail, and the no-alarm test can pass before the handler has run at all. Both tests should wait for the handler before asserting.

Both tests start a thread that calls LiveMonitorRemoteObject.NotifyAlarm, the way a remoting thread would. They then use LiveMonitorRows.PumpUntil with a condition of only !service.IsAlive and a limit of 10. The UI-side handler is posted with BeginInvoke, so the service call returns before the form has done anything. The first test then asserts _imageArea.AlarmMode separately, and that is a race. The fix for the alarm case is to make the handler's visible effect part of the PumpUntil condition: the service thread must be finished and AlarmMode must be true. Once that holds, the later assertions on AreaMode, the cameras and the menu items read a state the handler has written.

The second test expects AlarmMode to stay false and GroupName to stay "Entrance". Its final state looks the same as its starting state, so there is nothing to put in the condition. There I keep the existing wait and then call LiveMonitorRows.Pump(500), which gives the queued BeginInvoke time to run. A handler that wrongly switched modes would then show up instead of passing by timing. A fixed pump is weaker than a condition, but it is the only option for a negative check. Both tests should fail only if the handler is wrong, not because of scheduling.